The code that looks up CRM contacts by email and loads their deals is hard to read because of its local names. The deals callback names its parameters dealsXML and usersXML, but they hold a JSON array and dictionaries, not XML. Other names say nothing about what they hold: TempCallBack, cliTemp, cliData, TempCacheTime, TempResult. Anyone debugging the cache is misled or slowed down. I want names that describe what each value is, with no change to behaviour, to what is cached or to the order of results.

The method builds one continuation and either passes it to GetClientStringByEmails or calls it at once with null when every email is fresh. When the CRM replies, the continuation parses the contacts. It adds each id to IdToReturn and caches new contacts in IdToClients, or calls CopyBase on ones already cached. It then indexes every email of every contact into EmailToId and EmailToDate. After that it queues ids with missing or stale detail into SlowRequestWaiting and builds the result array from IdToClients. The logic is fine. The problem is purely the names.

The worst name is dealsXML. GetDealsStringByLeadsId hands the lambda a JArray, so a reader expects XML parsing that never happens. usersXML is a Dictionary<int, string>, and deals_statuses uses snake case next to camel case. I am renaming them to leads, users and statuses. The same deals callback is written elsewhere with the same three parameters, and I am giving it the same names there so both call sites read alike. The continuation becomes onContactsReply, since its comment already calls the text a CRM reply. cliTemp becomes contact and cliData becomes cached, because that variable only holds an entry already in IdToClients. TempCacheTime becomes now, since it is DateTime.UtcNow compared against IdToDate plus SlowRequestExpired. TempResult becomes result.

I considered adding small helper methods or reordering the continuation, but that would mix structural change with renaming and make the review harder. A rename-only change is easy to verify by reading, and the existing comments about cache behaviour still apply word for word.

The risk in a C# rename is name collision. Lambda parameters and locals inside lambdas may shadow locals of the enclosing method only from C# 8 on, and older compilers reject that outright. So I need to check that nothing named contact, result, now, cached, leads, users or statuses already exists in the enclosing scopes. The two foreach loops that both become contact are in sibling scopes, so that is allowed, but I still want the compiler to confirm it. The method has other lambda parameters such as text and contacts, and those must not clash either. I also have to check that the existing time variable used for EmailToDate is separate from now, because the two do different jobs.

The rename changes no data flow. IdToReturn is still enumerated in HashSet order, and the comment saying results do not follow the order of emails stays true. The null path still runs on the caller's thread. The locks on IdToClients, IdToDate and EmailToId keep the same scope, and the deals path still clears Deals before ParseDeals and fetches tasks only when a deal exists.

The build is the main check for this change. Beyond that, a test would pin down behaviour that must not move. With every email fresh, the callback runs at once and returns the cached contacts. With a CRM reply, new contacts are added to IdToClients and known ones are updated with CopyBase. Every email of a contact is indexed, not only the requested ones. Ids with missing or expired detail go into SlowRequestWaiting exactly once. A deals reload replaces the deals instead of adding duplicates.